When a payment attempt through the PC-POS device throws, the response handler stays attached. Reusing the same instance then stacks handlers on later attempts. Separately, response code "00" has no readable message. The handler should always be detached, and a successful reply should show a proper message.

Right now the payment method attaches ResponseReady to pcpos.GetResponse before calling send_transaction. It then waits in a loop that breaks after more than 25 seconds. The handler is only detached after that loop, inside the try. If send_transaction or anything in the wait throws, the catch marks the result Failed with OtherReason and returns. The detach never runs, so the next use of the same pcpos instance gets a second ResponseReady subscribed. That probably means duplicate callbacks. Moving the detach into a finally covers both the normal path and the exception path without repeating it in the catch. I also need to make sure pcpos is already assigned and not null by the time the finally runs, probably the case since it is subscribed to inside the try.

The message lookup switch handles codes like "12" and "50" but not "00". So a successful transaction currently falls through to whatever the default text is. I'll give "00" a success message. A test should force send_transaction to throw and then confirm that a later attempt fires ResponseReady only once. Another test should check the message returned for code "00".